Three circle buttons on the kingdom map open the profile of whoever owns the selected tile. They are the ally city profile, the enemy city profile and the enemy encampment info. Each one repeats the same inline delegate, so the handler is copied three times. If the dialog path or its parameters change, all three copies have to be edited in step, and one could easily drift out of sync. I want these buttons to share one handler and keep behaving exactly as they do now, with the same icon, label, dialog and owner lookup.

In the button collection, the entries "allyProfile", "enemyProfile" and "enemyEncampInfo" each build a `CityCircleBtnPara` with the `icon_kingdom_profile` sprite, the `kingdom_city_player_profile` label and a fresh anonymous delegate. Each delegate calls `UIManager.inst.OpenDlg` on "PlayerProfile/PlayerProfileDlgDetail". It passes a `PlayerProfileDlgDetail.Parameter` whose uid is `PVPSystem.Instance.Map.SelectedTile.OwnerID`, followed by three `true` flags. The three bodies are character-for-character identical. The same comment, "Opens the profile of the player who owns the selected tile", sits above two of them.

Nothing is broken today. The problem is upkeep. Every change to how an owner's profile opens has to be made three times, and a missed copy would quietly make one button act differently from the others.

My plan is to define a single local `EventDelegate.Callback` once, just before the first use, and wrap it in a new `EventDelegate` at each of the three call sites. I'll keep the explanatory comment once, above the shared callback, and drop the duplicate. I'm choosing a local variable over a private method on the class. Most of the other entries use `EventDelegate(target, "MethodName")`, which binds by name through reflection, so a named method on this class would push me toward a target object and a string. A plain callback keeps the same constructor form the inline delegates already use, and the change stays inside this block.

Timing is the one thing I need to check. The delegate body must read `SelectedTile.OwnerID` when the button is clicked, not when the collection is built. Hoisting the lambda into a variable keeps that, because the body still runs only when invoked and captures nothing that changes meaning. Sharing one delegate instance across three `EventDelegate` objects also seems harmless, since each wrapper holds its own reference and the callback has no state. I should still look at whether anything compares or removes `EventDelegate`s by identity, but I don't expect it to affect these buttons.

The other parts of each entry stay the same: atlas, sprite, label key and the trailing `true`. No other file needs to change, because the dictionary keys and their values are what consumers see, and those are unchanged.

A test, or a manual pass on the map, should confirm three things. Tapping the profile button on an allied city, an enemy city and an enemy encampment each opens the player profile dialog. The profile belongs to that tile's owner. When two different tiles are selected one after the other, the second tap shows the second owner, not an owner captured earlier.